The image-flip page's animator that draws on top is named `_fontAnimator`, which is a misspelling of "front". It has nothing to do with fonts, so anyone reading the page is misled about what the field does. The field should be named for its role as the front layer, paired with `_backAnimator`. The companion image-explode page has the same misnaming and should get the same correction.

In `Page`, two `ImageAnimator` fields are stacked in `LayoutRoot`. `_backAnimator` is added first and `_fontAnimator` second. The comment in the constructor already explains that the second one is the front layer whose tiles draw on top. On each cycle the back animator shows the current image, `_counter` advances with a modulo over `IMAGES.Length`, the top animator shows the next image and plays with `true`, and the back one plays with `false`. The name `_fontAnimator` is plainly a typo for "front", since it sits next to `_backAnimator` and the comment says "front animator".

The fix is a pure rename to `_frontAnimator`. I apply it to the declaration, the `Children.Add` call, and the `ShowImage`/`Play` calls in the cycle method. Adding or play order, the counter wrap, and the arguments stay the same, so stacking and behavior are unchanged. The field is private, so no outside callers should break, though I'll search the project for other references to be sure. The explode page's `fontAnimator` gets the same rename, including its comment. No test beyond a successful build is really needed. A visual check that the front tiles still cover the back image would confirm nothing shifted.